Resolving ISimFleetService through the core dependency container fails today, because nothing binds the interface. Simfleet features need the service injected, probably product installers such as the Training Manager one too, so one shared instance must be resolvable from the core installer.

CoreInstaller binds the core services as singletons: INetworkService, INetworkMessageService, TellaDor.Services.Simfleet.ICerberus and the rest. ISimFleetService has no binding, so any class that takes it in its constructor or as an injected field probably fails when the container resolves it. The fix is to bind ISimFleetService to TellaDor.Services.Simfleet.SimFleetService with AsSingle, right after the Cerberus binding, since the two belong to the same namespace. I use a single instance because the neighbouring network and Cerberus services are singletons. If SimFleetService depends on ICerberus or the network services, those are already bound here. Whether it does still needs a look.

The scene setup used in tests now creates a Training Manager product installer prefab and an AGXUnity.Simulation prefab. That is probably so the whole installer chain resolves in tests. A test should confirm that ISimFleetService resolves to SimFleetService and that repeated resolves return the same instance. I also need to check that no product installer already binds ISimFleetService, because a second binding would make resolution ambiguous.